The groups set-up form lists the groups of the users catalog, but an administrator cannot see or change which users belong to a group there. Linking a user to a project group still has to happen outside the form. That matters because the links decide which database a user gets at start. When only one link is left, the user should get that database without being asked. The form should show, for the focused group, which users are linked to it. Checking or clearing a user should link or unlink them at once.

Today the groups form loads alcGroups and offers Add and Edit. It has nothing for alcUserGroups. I am adding a checked list of the users from alcAMUsers beside the grid. Focusing a group checks the users that alcUserGroups links to it. Toggling an item adds or deletes a link row for the focused group and writes it back keyed on Id. I write each toggle straight to the database rather than waiting for an OK button. I do this because the form's Add and Edit already write their changes back as they happen. It also means a later start as that user sees the result.

The edge cases are switching between groups and loading. Refreshing the checks for a new group must not be taken as user clicks. Otherwise every focus change would create or delete links, so the check handler has to ignore changes made while loading. The binding of the grid also has to come after the list is filled, since binding focuses the first group. When no group is focused, the list should be disabled. Clearing an item has to remove only the link to the focused group, not the user's links to other groups.

The test should pin the round trip. I set up two users, ann and bob (bob added through AD_Users.txt and UpdateUsers) and two groups, p1 and p2. In the form, checking bob on p1 and then focusing p2 must show bob unchecked. Checking bob on p2 and going back to p1 must show him still checked. I then clear bob on p1 and close the form. After that, starting as bob must give p2 from GetDBSpec with no dialog, which proves that only the p2 link reached the database. Focusing a grid row by group code is already done inline in the SelectProjectDB test. I am moving that into a shared Host.Focus helper so both tests use it.